The example console app parses the receipt amount from the command line with the machine's current culture. On systems whose decimal separator is a comma, an amount like "12.50" fails or is misread. The amount should parse the same way on every machine.

The example builds a receipt from args[0] as the order id and args[1] as the amount. It calls decimal.Parse(args[1]) with no format provider, so it uses the current thread culture. On a machine set to a culture like ru-RU or de-DE, "12.50" either throws a FormatException or treats the dot as a group separator and yields a very different value. That is surprising for a sample people copy, and it can send the wrong amount to CreateReceipt. Passing CultureInfo.InvariantCulture, and adding the System.Globalization using, fixes the parse so a dot is always the decimal separator.

I'm not switching to TryParse or adding validation, because the sample stays minimal and a bad argument should still fail loudly. Changing the process culture globally would work too, but it has side effects on other formatting. A quick check is to run with a comma culture and "12.50" and confirm the amount is 12.50.